The Venn diagram options control has accumulated small readability problems. The flag that records whether a group was selected is misspelled, so it is hard to search for and easy to mistype. In InitRCVController a local is declared and never used. In InitThemeController the list of theme names is called "tables", which misleads readers. The call that hands the built model to OnView also carries a cast that appears redundant. Please tidy these up in the same pass as the other controls without changing behaviour, so the code reads accurately.

The control keeps a boolean, spelled ifSeletedGroup, that the two sample-selection handlers set to false or true before adding item.GoName to selectSampleList. All three branches of the AnalysisType switch then pass it to model.Make. The misspelling does no harm at runtime, but it is the kind of name people copy wrongly or miss in a search. I want to rename the field and every use of it together. It is private, so nothing outside the class should depend on the name. I will still search the project to confirm no other reference exists.

Two other spots mislead readers. InitRCVController declares an IReportInfo local by casting report, and as far as I can tell nothing in the method reads it. Before deleting the line, I want to confirm that nothing later in the method uses it. The cast uses "as", so dropping it cannot remove an exception the code relies on. InitThemeController builds a List<string> called tables that holds "Common", "Light", "Dark" and "Blank" and loops over it to fill the combo box. Those are theme names, and the diagram controls use the same four values for their fills, so I will rename the list to themes and leave the order and contents alone.

The last change drops the explicit (IVennDiagramModel) cast in the OnView call. This is only correct if model's declared type already converts implicitly to whatever OnView accepts. I need to check both before removing it. If model were declared more loosely, the cast would be doing real work and removing it would break the build. I am keeping the try/catch around OnView unchanged. The same pass is doing similar cleanups in sibling files, such as shortening fully qualified SolidColorBrush types and giving search variables clearer names, so this control should end up consistent with them.

No behaviour should change. The same arguments, in the same order, reach model.Make for Extra, MetaGenome and the default case, including the Math.Log base-2 conversion in the default case. A test, or a careful manual check, should confirm two things. First, choosing a group still passes true for the flag and choosing individual samples still passes false. Second, the theme combo box still lists the four themes in the same order. A successful build is the main guard that the cast removal and the rename are complete.